The class-reference descriptors in the DNS server unit, and in the sibling server units, use two unreadable member names. One is the factory method that builds an instance. The other is the shared singleton descriptor used as a class's parent link. Nobody reading or calling this code can tell what these members do. Code that wants to create a component through its descriptor, or walk up to a parent descriptor, has to use meaningless identifiers. Callers should be able to write `Create(...)` to build an instance and `Instance` to get a descriptor's singleton. Behaviour must not change.

Each descriptor in this unit follows the same pattern. MetaTIdDNS_UDPServer, MetaTIdDNS_ProcessThread, MetaTIdDNSMap, MetaTIdMWayTreeNode, MetaTIdDNTreeNode, MetaTIdDNS_TCPServer and MetaTIdDNSServer each record their own type handle. Several also set FClassParent to the parent descriptor's static singleton. They all expose factory overloads that return a new instance typed as object. Both the singleton field and the factory method currently carry opaque names, `__nb235c1e93c71e7796b98d39c` and `__n44d8890f883820620ec58307`. It is unclear why they are named this way. The doc comments already describe them as the parent link and as factories, so the names simply fail to match their meaning.

The fix is a pure rename. The factories become Create and the singleton reference becomes Instance. The bodies stay the same: each one still calls the matching constructor with its arguments unchanged. AOwner still goes straight through for the component servers. The six-argument ProcessThread overload keeps all its DefaultParameterValue attributes. The map and tree-node factories still take Server, NodeClass and ParentNode. I considered adding well-named wrappers and leaving the opaque members in place. I am not doing that, because it would double the surface. The overrides here would still have to use the opaque names to bind to their bases, so the clutter would stay.

The main constraint is that override only binds by name. The DNS descriptors override factories declared in MetaTIdUDPServer, MetaTIdTCPServer, MetaTIdComponent and MetaTIdThread. So those base declarations have to be renamed at the same time, in their own units, or this file stops compiling. The same holds for the singleton: the parent references here only resolve if each base descriptor exposes a static named Instance. The TFTP unit already assigns to Instance in its static initializer. I still need to check that every base descriptor referenced here declares that exact name. I also need to check that the root descriptor type declares the parameterless and owner-taking virtual Create. The sibling units renaming alongside this one (echo, daytime, discard, mapped-port UDP, TFTP, vCard) are part of that same sweep. Any other call site that invokes the old factory or reads the old field name also needs updating.

Overloads need a careful look. MetaTIdDNS_ProcessThread inherits the three-argument thread factory (ACreateSuspended, ALoop, AName) and overrides it. It also introduces a new virtual six-argument one. Both already shared one name, so renaming both to Create keeps the same overload set and the same resolution. The map and tree-node descriptors introduce new virtual Create overloads rather than overriding. I should make sure no base of theirs already has a Create with a matching signature, because that would turn a new virtual into an accidental hide. I also want to check that nothing finds these members by reflection using the old string name. Such a lookup would fail quietly instead of at compile time.

Nothing else about the descriptors moves. Type handles, parent chains and the returned object types all stay as they are. This is intended only to make the API legible and callable by its natural names.

Tests should pin down the parent chains and the factories. For each descriptor, FClassParent should be the same object as the parent descriptor's Instance, for example MetaTIdDNS_TCPServer pointing at MetaTIdTCPServer.Instance. Calling Create() and Create(owner) through a base-typed descriptor reference should yield the concrete DNS type, which shows that virtual dispatch still reaches the override. A test should also create a process thread through the six-argument overload and check that Data, DataSize, the bindings and Server reach the constructor intact.